The park editor's own-park behaviour fails now that the game modes have been reorganised. Loading the saved personal park, dropping pieces that are out of stock or over the jib limit, and consuming unlocked jibs on placement are keyed to a mode that no longer means "my park". These should apply whenever the player is editing their own park.

In ParkEditor, three places decide whether we are in the player's own park by checking `DB.instance.gameMode == DB.GameMode.SINGLE`. Init uses it to read the saved park JSON into `dbJib.JsonParkMy`. The deploy loop uses it to skip a piece whose `GetStockInfo(z.a).Remain <= 0` or when `jibList.GetJibsCount() >= NumJibMax`, then forces a re-save via isSkipDeploy. Placement uses it to call `DecrementUnlockJib(idp)`. The game mode enum is being reshaped so that the own-park mode is `MYPARK`. Other classes (UIPopGoPark, UIEditTrick, Skater) are moving their checks to `DB.GameMode.MYPARK` as well. So SINGLE no longer identifies the personal park, and these three checks would stop firing where they should.

I'll switch all three to `DB.GameMode.MYPARK` rather than add an alias or a helper. The editor only needs a plain equality check, and matching the other files keeps one name for the concept. I still need to look at whether SINGLE is used or even exists elsewhere. A test should confirm that in MYPARK the saved park loads, out-of-stock or over-limit pieces are dropped and trigger a re-save, and placement decrements the unlock count. It should also confirm that none of this happens in OTHERPARK.